In the pipe server's per-connection handling, the local names no longer match what they refer to. The handler subscribed to engine.Pushed is called OnStateChanged, although it forwards every pushed message and not only state changes. The task variable is called writer, though it is the write loop, and it sits beside outbox.Writer. The names should say what the code does, and behaviour must not change.

Today the connection code builds a bounded outbox channel. It defines a local function OnStateChanged that does outbox.Writer.TryWrite(message) and subscribes it to engine.Pushed. Before subscribing it, it starts WriteLoopAsync and keeps the resulting task in a local called writer. The finally block unsubscribes the handler and completes outbox.Writer. If the pipe is still connected, it waits up to two seconds for writer. After the detached tasks finish, it awaits writer again and catches OperationCanceledException and IOException. "writer" reads like the channel writer, which is referenced right next to it. "OnStateChanged" suggests a filter that doesn't exist: the event is Pushed and the handler forwards whatever arrives.

I'll rename the handler to OnPushed to match the event, and the task to writeLoop to match WriteLoopAsync. I'll also update the drain comment so it says "write loop" instead of "writer". The only other option would be a comment explaining the old names, but renaming locals costs nothing and removes the ambiguity. Every use has to change together: the subscribe and the unsubscribe, so the same delegate is removed that was added, plus the WaitAsync with its timeout and the final await. These are locals inside one method, so nothing outside this method depends on the names. No new test is needed. The existing tests for connection teardown, including the queued replies drained within the bounded wait, should still pass unchanged.